Tidy this file so that it lists only the namespaces it really uses. It still carries using directives for the RouteConverter file-format readers (Igc, Necxus, TomTom, VDO), Streetview, GPX, KmlResult, OsmResult and the ThoughtWorks QR-code library. That makes it look as if the file depends on those libraries and makes it harder to see what it really needs. The same cleanup is happening across the project. The application must behave exactly as it does now.

At the top, the file imports a long list of namespaces. Some of them look like leftovers: the RouteConverter format namespaces, Streetview, GPX, KmlResult, OsmResult, and ThoughtWorks.QRCode.Codec with its Data namespace. I need to search the file for any type or extension method that comes from them before dropping them. The ThoughtWorks QR imports are going from other files in the project too. With these imports gone, the file no longer suggests it builds QR codes or parses route files itself. I keep the usings the file clearly relies on, such as GMap, Newtonsoft.Json, ValteLor, MySql.Data.MySqlClient, Microsoft.Win32 and the alias that makes Timer mean System.Windows.Forms.Timer.

While I am in the file, I also drop the redundant `this.` in the block that reads the map-centre marker settings: MapCenterMarkerStyle, MapCenterMarkerSize, MapCenterMarkerColor and MapCenterMarkerLineWidth. Without it the block matches the surrounding style. This is only a change of form. The same ini keys, defaults ("0", "40", "#FF0000", "1") and conversions remain, and the Enum.Parse comment stays as it is. I am not changing how the marker style is parsed here.

The main risk in removing usings is name resolution. If a removed namespace still supplied an extension method or a type name, the build fails. A different overload or same-named type could also be picked up without any error. So the real check is a clean compile with no new warnings, and then looking at any unqualified names that could clash. It would also be worth checking whether the project references for these libraries can now go, which depends on the other files. A test should confirm that the marker settings still load the same values and defaults from the ini file.